The generated message classes still read the field-id modulus from the old class-definition helper, `XmlManagedMsg.Cdef.fieldMod`. That constant is being consolidated onto the shared managed-message type. This class and its siblings need to read the value from the new shared place so they keep compiling and dispatching correctly. Field lookup, assignment, field definitions and attributes must behave exactly as before. For example, the `client` field with id 1242059 must still be found, set and described. Serialization of owner-client messages must not change while the constant moves.

Every field-access override in `GetUpdateOwnerClientInfo` starts by switching on `fieldId % XmlManagedMsg.Cdef.fieldMod`. The overrides are `getFieldValue`, `setFieldValue`, `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance`, `getMapValueInstance`, `getFieldDef` and `getFieldAttribute`. In the handled bucket it then compares the exact id. For this class, case 9 checks for 1242059, which is the `client` field typed as `CvEntitiesMsg.ClientEntity`. It is described by an `Fdef` with `PrimitiveType.class_`. Anything unmatched either returns null or falls through to the base class.

The need is simple. The modulus is being consolidated onto the shared managed-message type, so these classes have to reference it there. I point each switch at `XmlManagedMsg.ManagedMsg.FIELD_MODULUS` and touch nothing else. The case labels, the exact-id checks, the casts and the base-class fallthroughs stay the same.

I could keep `Cdef.fieldMod` as a forwarding alias and leave these classes alone. That would leave two names for one value, and generated code would keep depending on a spot we want to retire. Changing the reference directly in the generated output is cleaner. Every sibling class gets the same mechanical edit. `FreeUpADSSOCredHandleReq`, `UpdateOwnerClientInfo` and `UpdateClientOwnerResponse` follow the same pattern. Their doc comments that mention "fieldMod" should be updated too, so they don't refer to a name that no longer exists. The generator template probably needs the same change, or the next regeneration will bring the old reference back. I still need to check that.

The key subtlety is that the case labels are precomputed remainders. Case 9 only works for 1242059 if the new constant has exactly the same value as the old one. If the value differs even slightly, the bucket no longer matches and the field silently falls through to the base class. Nothing fails at compile time when that happens. So I must confirm the two values are identical and not merely similarly named. The empty switches in `addMapEntryInField` and the default-only switches still compile against the new expression. Integer typing of the modulo also needs a glance, since the ids are compared as long literals.

A test should pin the behavior, not the name. Setting `client` through `setFieldValue(1242059, …)` and reading it back through `getFieldValue` should return the same instance and report true. With `client` still null, `getFieldValue` must keep its current handling instead of dispatching differently. `getFieldDef(1242059)` should still return "client" with `class_`. An id from another bucket should still reach the base implementation. Running the same checks on the sibling classes would catch any bucket mismatch, such as 11317652 and 10077112 sharing case 2.